In the notification and update-check code, several names mislead readers: a method named like a projectile launcher opens the congratulations dialog, a notification reply class is called "user services", and locals like ver, custVer and obj2 say nothing. Rename these so the code reads correctly, with no change in behaviour.

In RootHelper, checkNewUpdate compares ver against custVer. One is the installed Application.version and the other is the version string passed in, probably from the server. I'll call them appVersion and remoteVersion so the less-than test reads as "the app is behind". In the bonus case, obj2 holds the MoneyHelper lookup, so moneyHelper fits. UserServices only wraps status plus a list of Notification, so NotificationReply describes it. LaunchProjectile hides notifiPanel and shows congDialog, so showCongDialog says what it does.

These are renames only. LitJson maps by member names, not by the class name, so status, data and the Notification fields must stay exactly as they are. NotificationPanel uses the class, so it needs updating too. While there I'll rename its toggle to button, since it is a Button, and drop the redundant ToString after ToJson. LaunchProjectile might be called by string through Invoke, an animation event or an inspector binding, and I need to check that before renaming it. A manual check should confirm that notifications still load with the right count, that tapping one still opens it, and that the force-update dialog still appears when the app version is lower.